Inventory-style screens each handle the same things on their own: toggling a help text with the help key, asking "use or discard this item?" with yes/no answers by keyboard, pad or mouse, and telling the game whether the screen can open, which player mode to return to on close, and whether the player keeps animating behind it. Each screen does this slightly differently, and a half-answered prompt can survive into the next opening. I want one consistent behaviour for all screens. Each screen should state only what differs, and every opening should start with no prompt and no help visible.

Right now the screen base class only handles the common lifecycle. Its reset turns off the blur and clears Finished and buttonDownOnUI, and it tracks whether a close key or button was pressed after the screen opened. It knows nothing about help text, confirmation prompts, or how the screen fits back into play. So each derived screen adds these itself, and the game state has no common way to ask a screen whether it has anything to show or what to do when it closes.

I want these behaviours as virtual members with sensible defaults, so a screen overrides only what is specific to it. The opening hook gets the screen's help key and hides the help, and it returns true by default. A screen with nothing to show returns false and supplies a title and message; the defaults are "Unavailable" and "There is nothing here to use". By default the screen returns to FreeMove and stops the player animating. I also add empty debug add and subtract hooks that screens can fill in. I prefer virtual defaults here over an interface each screen has to implement, because most screens would write the same boilerplate.

For help, a null key means the screen has no help. The toggle reacts to MappingLookup.UI_HELP only when a key exists, and it reports whether help is showing, so the screen can skip its own input while help is up. Drawing uses the text group in the ledger tip rectangle. That needs the GUI namespace for UI_Helpers, so the using directive has to be added.

The confirm prompt has three states: inactive, use, and discard. While a prompt is active, Back, Escape, B, N or a click in the No box cancels it, and A, Y or a click in the Yes box calls the accept hook and closes it. Both play the UITick sound. The important edge case is the frame the prompt closes. The update reports true for every frame the prompt was open, including that closing frame, so the A press that accepted cannot also reach the screen's own accept handling. The hover flags come from drawing the control hints, so they are only refreshed while the prompt is drawn. The prompt text reads "Discard the item?" for discard and "Use the item?" for any other active state, and a screen can override it. I also reset the confirm state in the existing reset, so no prompt carries over into the next opening.

Existing screens with their own help or confirm code probably need moving onto the shared versions, which means overriding the help-key hook and the accept hook and removing the duplicates. Wherever the game state opens and closes screens needs a look, so that it calls the opening hook, shows the error when it returns false, and uses the return mode and animate flag. Other edits in this pass, such as renamed keybinding types and the player's TargetedSim, are separate and only need to compile alongside this.

A test should pin down these cases. The confirm update returns false when inactive and true on the frame a prompt is cancelled or accepted. Accepting calls the accept hook exactly once, and cancelling never calls it. The prompt text differs between discard and use. The help key does nothing when the help key is null. Reopening a screen, through the reset and the opening hook, always starts with the confirm state inactive and help hidden.